Lab object scripts decide whether an object is being dragged by comparing Lab3D.mouseState with a bare 1, together with a layer check. The number says nothing about its meaning, and the comments have to explain "mouse state 1" again in every script. We want these drag checks to state by name that they mean the mouse-down state, without changing behaviour.

In this box script, the drag check appears in three places. The first cuts gravity and zeroes velocity while the box follows the pointer. Update also checks the Rigidbody. UpdateTransFormForLink returns early so links do not override the drag. All three test gmeObjMain or gameObject on the Default layer and Lab3D.mouseState == 1. The same pattern recurs across the match, thermometer, clip and pH meter scripts, with different layers (Default, GuiLayer, Platform, CHMLayer, PouZhu). So the fix is a project-wide sweep, not a local rename.

I'll compare against MouseState.MouseDown in every place. Declaring a local constant in each script would only copy the magic number around. This only stays behaviour-preserving if mouseState is typed as MouseState and MouseDown sits at the value the old code treated as 1. I still need to check that in Lab3D and in wherever mouseState is assigned. Any remaining "== 1" comparison in other scripts will fail to compile once the type changes, which helps the sweep. The comments that mention "mouseState 1" will need updating. A useful test drags an object and confirms that gravity is suspended and links are skipped exactly as before.